Callers of the build-info service can only get the build check's result through the callback of a fresh fetch. Once the cache window passes, the last known result is effectively gone. Callers want to read the most recent build information on demand, including after it expires, and get null before any fetch has happened.

Today the service keeps fetched build info in mClientUpToDateCache, a TimedCache of BuildInfoResult, and hands it out only through the result callback of FetchBuildInfo. Code that wants to know whether the client is up to date, without starting a new request, has no way in. The interface that the service implements also needs to expose this, so it gains a read-only Result property documented as null before the first fetch.

Rather than keep a separate field that every success path would have to update, I read straight from the existing cache. I call TryGet keyed on typeof(BuildInfoResult) with a null argument and pass true as the last flag, which I take to mean "return the latest entry even when stale". That fits the wanted "kept after its window has passed" behaviour, but I still need to confirm the exact meaning of that flag in TimedCache. I ignore TryGet's boolean return, so the out value should be default, meaning null, when nothing has been cached. That also needs checking in TimedCache.

Tests should pin down three things: Result is null before any fetch, it matches the delivered result after a fetch, and it still returns that value after the cache window has expired.